Progress feedback from the queue installer and the driver operations reports outcomes with several synonymous ItemProgress values: Done, Ok, Complete, Success, and Error, Failure, Failed. Consumers cannot reliably tell success from failure. Every step should report a single consistent success value and a single consistent failure value.

In the "none" branch of the config-type switch, the ApplyConfig progress entry is sent with ItemProgress.Done. Other steps report the same outcome in other ways: UninstallWes, RemoveQueue and DeleteCheck use Ok, DeclareQueueInWatchdoc and InstallWes use Complete, and SynchronizeDeleteDriver already uses Success. The failure side is just as mixed, with Error, Failure and Failed all in use. Anything reading these progress logs has to know every synonym, and adding a step with yet another value quietly breaks that.

I am settling on Success and Failed because both already appear at existing call sites. In this file, the ApplyConfig "none" case becomes Success. The same swap applies in the uninstall, light-modification and driver-deletion paths. The Key and Value fields stay untouched, so only the reported outcome changes. The enum and whatever consumes the progress values still need a look, in case anything matches on Done, Ok, Complete, Error or Failure. A test should check that a "none" config type reports ApplyConfig with Success.